When the configured BodyROI and GlassROI share the same X origin, the glass installation gap computation fails with a null reference exception instead of reporting failure. Compute should return false in that case, so callers can treat it as a failed measurement rather than crash.

In Compute, the side is chosen only by comparing Config.BodyROI.X with Config.GlassROI.X. One branch handles the body on the right, and another branch handles the other side. If the two X values are equal, neither branch runs and BodyCircle stays null. Later, the code builds the measure line and dereferences BodyCircle.Center, so equal origins raise a null reference exception. The existing comment already admits that the dereference depends on one branch having set BodyCircle. I could pick a side for the equal case, but there is no geometric basis for that choice.

I'll add a null check on BodyCircle after the side-selection block and before the measure-line code, returning false. This matches the method's other early `return false` exits. The check also catches any path inside a branch that leaves BodyCircle unset. The comment needs updating to describe the new behaviour. A test should set BodyROI.X equal to GlassROI.X and assert that Compute returns false without throwing.